Changing the equipment row height constant in the figure UI has no effect today. PlaceFigures stacks the equipment rows, and sizes the model area below them, using a hard-coded 24. The spacing should follow the constant so one edit changes the layout consistently.

Right now EquipmentRowHeight is declared as 24f, but its own doc comment warns that PlaceFigures ignores it. In PlaceFigures, each equipment row button's anchoredPosition is offset by index * 24f. The model's parent offsetMax is pushed down by EquipmentRowCount * 24f. So the constant is documentation only. Anyone tuning it would see no change, or would fix one use and miss the other. The rows and the model area could then overlap or leave a gap.

The fix is to use EquipmentRowHeight in both expressions, so rows and model offset always move together. I'll also replace the misleading comment with a plain description. The constant stays 24f, so the layout should look identical after this. The offsets in those expressions, nameRow and the 3f and 8f margins, stay as they are. A useful check is that setting the constant to some other value changes the row positions and the model's top offset by the same amount per row.